When a page directly under the canvas becomes active, the text output says nothing, because most pages show no text of their own. A reader of the output cannot tell that a page opened. Each opening should be announced once, and announced again if the page closes and reopens.

The recursive walk over 子元素(t) only writes lines when a Text changes, and 已显示 tracks which text has already been printed. A page under 画布 that holds only images or buttons can open with no output at all. I need state that lasts across walks so an opening is reported once and not on every pass. A HashSet<GameObject> 已打开 fits: HashSet.Add returns true only the first time, and removing the page when activeSelf is false lets a reopen be reported again.

I only check pages when t is 画布.transform, because deeper children are parts of a page and not pages. I check activeSelf and not activeInHierarchy, to match the filter the existing loop already uses. The line is 路径 + "/" + name + " (打开)", printed before the page's content is walked, so it comes first. A test should open a page, walk twice and expect one line, then close it, reopen it and expect a second line.